The test helper that puts the app into canteen or task mode works by temporarily flipping the DEMO client's AllowTaskMode/AllowCanteenMode parameters on the shared test server around the login. This mutates shared state and is fragile. Tests should reach each mode through a client that is already set up for it.

Right now InMode takes the DEMO client's Parameters from Server.Store. Under a lock it sets whichever of AllowTaskMode or AllowCanteenMode is the other mode to false, logs in as admin, and restores the flag to true in a finally block. Only the writes are locked, not the login in between. Another test running at the same time, or any later server read of those parameters, could see the temporary value. The helper also assumes both flags start out true, and it writes true back no matter what they held before.

I'm replacing the toggle with two fixed clients. For canteen mode I log in as "cantina"/"cantina123" on the "CANTINA" client through the three-argument LoginAs. For task mode I log in as admin/admin123 on DEMO. This only works if the seeded store really has a CANTINA client with that user that allows only canteen mode, and if DEMO allows only tasks. Both need checking, because no other file changes with this. The rest of the helper stays the same: it navigates to MySettingsView and waits for IsChangeOperationModeEnabled. Tests should confirm that each branch ends up in the expected mode.